The problem reporting and log upload flows have three rough edges. When a log upload fails, either because no log file is found or because an error is thrown, the progress window stays open after the message box is dismissed. In the report preview, pressing 「修改」 brings back the input box empty, so the user has to retype everything. And if the user cancels a report before the mail server has answered, the sending window can later say the mail was sent. Each flow should end the way the user expects: the window closes, the written text is kept, and a cancel is reported as 取消傳送.

In `MailSender.CallUploadDlg`, the `InputBox` is opened with a title and a prompt and no initial text. When the preview returns "not send", the method calls itself again with no arguments, so whatever the user typed is gone. The fix is to let the method take the text already written and pass it into `InputBox`, then recurse with `text`. The parameter can default to empty so existing callers stay the same. I need to confirm that `InputBox` has a constructor that takes initial text. This seems better than storing the text in a field, because each reopening is just the same call again with one more piece of state.

The cancel problem is subtler. `sendCancel` calls `SendAsyncCancel` on the stored `SmtpClient`, and the completion handler trusts `e.Cancelled`. On Mono, a cancel that happens while the client is still waiting for the server's greeting is not reported as cancelled. The completion looks like a success, so the form shows success. I can't change `SmtpClient`, so `MailSender` has to remember the cancel itself. I'll add a flag that `sendCancel` sets before calling `SendAsyncCancel`, and check `e.Cancelled || _cancelled` when choosing the state. The flag must be reset right before each `SendAsync`, because 「重新傳送」 goes through the same send path. Without the reset, one cancel would make every later send look cancelled. I'm keeping the `e.Cancelled` check for platforms that do report it.

For log upload, the form's early return when no log file is found only shows a message box, and only when `showForm` is set. The catch block behaves the same way. Either way the progress window stays open. Both paths should close the form through `InvokeExt`, whether or not a message was shown, because the upload runs off the UI thread. The success path probably already closes the window somewhere. I want the upload helper in the tests to assert this for every case, so that it can't come back.

On the test side, report tests build dialog answerers inline. I'll pull out a `Write(text)` that fills the `InputBox` and accepts it, and a `Preview(button)` that presses a named button on `ShowMailForm`, so `Report` and the new tests read the same way. The upload helper gets an assertion that the form is no longer in `Application.OpenForms` once the task completes. That covers the no-file and error tests without writing new ones.

For the edit round trip, the test writes text, presses 「修改」, and captures the text of the second `InputBox` before cancelling it. It then expects the original text. Cancelling there should end `CallUploadDlg` without sending. A `MailSender` with no log files is enough, since nothing is sent.

The cancel test needs a server that accepts the connection but holds back the greeting. I'll use a `TcpListener` on loopback with port 0 and point the SMTP settings at its actual port. The test pumps until a connection is pending, accepts it, and presses 「取消」 on the `SendingMailForm`. Only then does it write a `220` greeting, so the client gets something to read and finishes. The test expects the exact text "[mailID] 取消傳送". The listener is stopped in `finally` so a failure doesn't leave the port in use. Sending the greeting after the cancel is what makes the client finish on its own, where Mono would otherwise report success.